Two tests in SettingsTests set up the player's menu scene with the same four steps each. They load the game scene, register the menu scene, load it, and advance three seconds. One of those tests also reads an Image colour through an inline LINQ lookup, even though a helper that does exactly that already sits in the same file. The setup should live in one shared place next to the other World scene helpers. The tests should read more plainly, and the colour check should go through the existing helper.

Today the online-button test and SchemeColoursTheElementsAndFollowsAChange each call World.GameScene with fresh past-tutorial data. Each then calls Host.RegisterScene("MenuScene", Scenes.Menu), then Host.LoadScene("MenuScene"), then Host.Advance(3f). The second test also keeps a local `data` variable that is used only once. If the menu setup changes later, for example a different advance time or an extra registration, both copies have to be edited the same way, and they can quietly drift apart. I'll give World a MenuScene(string data) helper that does those four steps in the same order, with a short comment saying what state it leaves. World already holds GameScene, so the helper belongs there and not as a private method in the test class. Other test classes may want the menu too.

In the scheme test, the last assertion finds "Background" with Host.LiveObjects().First(...), takes its Image colour and converts it to hex. That is what ColourOf already does, so that assertion should call ColourOf("Background"). The helper's parameter is called `button`, which no longer fits once it reads a background. I'll rename it to `name`. Its behaviour does not change.

Nothing else about the tests should change. Both still call Host.LoadScene("GameScene") afterwards, and they still assert the same hex values: 1E1E1E, F2F2F2 and DDDDDD. The only risk is changing the order of steps or the three-second advance. Keeping that sequence identical inside the helper keeps what the tests check the same. Running the existing tests before and after the change is enough to confirm it, and no new test is needed.